In the aifloat probe logging, the boolean that records whether ShapeBox produced a bounding box is named `oh`, which says nothing about what it holds. Give it a descriptive name so the probe code reads clearly, with no change to behavior or log output.

The probe loop calls ShapeBox on each shape and stores its return value in a local named `oh`. It then logs the index, name, position and either a formatted Box of the four out values or "fail". The comment above already explains that the box is formatted only when ShapeBox returns true. The name `oh` gives no hint of that, so the ternary in the log call is harder to read than it should be. Renaming it to `boxed` makes the condition read directly as "was a box obtained".

This is a purely local rename. The variable is declared and used only inside this block, and the log string and the surrounding try/catch stay as they are, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and the probe log text is unchanged.